The client does not build. The patient editor view model, the patient list, the recent-patients service and the patient validator all refer to gender and audit-activity values under names that no longer match each other or the enums, such as eGender.female, eActivities.PatientAdded or eActivities.Selected. Even where it compiles, the recent-patients list checks for different activity names than the ones the view models write, so selected, added or edited patients may never show up there. I want one consistent set of names used everywhere, so the app builds again and the audit log feeds the recent-patients list.

In the patient editor view model, the gender picker maps the stored gender to a list entry using eGender.female. The setter compares the display text, by ordinal comparison, against the translations of eGender.male and eGender.female. Anything else, including "Choose", stays eUnknown, which the validator then rejects. Saving logs PatientAdded for a new patient, built from the new patient, and PatientEdited for an edit, built from the state before the edit. Switching to an existing patient logs PatientSelected. Elsewhere the patient list logs PatientDeleted and PatientOpening, and the recent-patients service looks for Selected, New, Updated and Deleted. These are really one set of activities under four naming schemes. The enum members are probably Male, Female, eUnknown, AddedPatient, EditedPatient, SelectedPatient and DeletedPatient, and I'll confirm that against the enum definitions.

I'll rename the references rather than add alias members to the enums. Aliases would leave two names for one value, and the confusion would stay in the code. Opening a patient from the list and selecting one in the editor both become SelectedPatient. That is intended, because the recent-patients queue should treat both as a selection. The validator moves to eGender.eUnknown. The same pass also has to change the list's delete confirmation to TypeOfMessage.Question, drop a now-unused using, and replace leftover altevo namespaces and the AltevoLogo image in the PDF page with their mylife names.

Nothing should change in behaviour beyond names. The gender mapping still depends on the translated text matching exactly, and deletion is still audited before the delete runs. A validator test should confirm that a complete female patient passes and that an empty first name, eUnknown gender or a future birth date each fail with only that property named. A further check worth adding is that the recent-patients queue picks up SelectedPatient, AddedPatient and EditedPatient entries and reacts to DeletedPatient.